The low-frequency velocity acquisition setting for absolute bearing vibration still belongs to the old TorvoZo.ProfileVelneria namespace. It derives from the Velneria abstract vibration base and uses the old filter and decimation enum names from PelraVia.GeneratedCode. The profile is moving into the Dixon profile module, and the generated enums now use different names. This class has to move with its sibling bearing settings so that the module builds and the same sensor type keeps a complete, consistent set of acquisition constants.

AbsoluteBearingVibrationVelLFAcq is a fixed set of constant overrides. It has a 0.2 DC-removal cutoff, an order-4 AC filter with an 800 upper cutoff, an order-0 DC filter with an upper cutoff of 1, a 600 maximum measurement range and an order-4 measurement filter. It refers to FilterType.ButterWorth and FilterType.BadWorth, to two Decimation entries with ID-prefixed names, and to VelneriaAbstractVibDynAcquisitionSetting. Those names belong to the old namespace and the old generated enums. The class stops compiling once the enums and base class are renamed.

I am changing it the same way as the other bearing settings, the displacement, displacement LF and velocity ones, so the family stays uniform. The namespace becomes DixonProfileModule.ProfileDixon.AcquisitionSetting and the base becomes DixonAbstractVibDynAcquisitionSetting. The AC and DC filter types become BUTT_LOWPASS and the measurement filter becomes BUTT_BANDPASS. For decimation I follow the displacement LF sibling on the AC side and use FREQ_3000HZ. On the DC side I use FREQ_100HZ, the value the non-LF settings take. The displacement LF one deliberately stays on a different DC entry. The new decimation names do not carry the same frequencies as the old ones. ID0256_008000HZ becoming FREQ_3000HZ is one example. Treating this as a plain rename would be wrong, and I still need to confirm each entry against the generated enum and the hardware meaning. All the numeric constants stay unchanged.

Other users of the old namespace, such as factories, registrations and using directives, probably need updating too and still need a look. A test should pin down each override of this class: the filter types, orders, cutoffs and both decimation entries. That way the set and check paths keep comparing against the intended values, and a later enum regeneration cannot silently change them.